When the purge of TNS rows is being polled, the timer stops for good as soon as one status check comes back empty or throws. That happens when the bulk delete job's row is not listed yet, or on a transient error. The label then never reaches the job's final state. Polling should keep going through these cases until the job completes.

The tick handler stops timerPurgeTNS first, so a slow query cannot be re-entered. It then calls DataLoader.GetBulkDeleteStatus and reads bulkDeleteJobStatus["statuscode"] straight away, and it restarts the timer only while statecode is not 3. A null result just after the job is submitted probably means the job's row is not listed yet. That null makes the indexer throw. The catch block only shows the exception, so the timer stays stopped and the purge looks frozen.

I treat a null status as "not ready": restart the timer and return without touching the label. In the catch I also restart the timer, but only while bulkDeleteJobId is not Guid.Empty, so a poll with no tracked job does not loop forever. Each failure still goes through DisplayException, so a lasting error shows up once per tick. That is acceptable for a job that is still being tracked, but worth a look. The comment at the Stop call has to list the new restart cases. A test should pin down that a null status keeps polling, that a thrown poll restarts while a job is tracked, and that an empty id does not restart.